Deleting a fee site survey approval case card fires off the delete request without waiting for it. Failures are silently lost, and whatever happens after the click can run before the server has actually removed the card. The delete should complete, or fail visibly, before the component moves on.

Right now `Delete` is a synchronous void method that calls `CaseCardCrudApi.DeleteAsync(CaseFile.CaseFileId, CaseCard.CaseCardId)` and throws away the returned task. Because nothing awaits it, an exception from the API call is never observed. The handler also returns immediately, so the component, and Blazor's post-event re-render, treat the delete as finished while the request may still be in flight. The fix is to make `Delete` return a `Task` and await the API call, which needs a `using System.Threading.Tasks` directive. An `async void` handler would also let me await, but errors would still escape the framework. Returning `Task` lets the component's event handling observe completion and faults.

I still need to check how `Delete` is wired up. A callback or delegate typed as a synchronous `Action<FeeSiteSurveyApprovalCaseCardModel>` would have to become a `Func<…, Task>` or an `EventCallback`, and since the compiler may accept an async lambda there as `async void`, that spot needs a manual look rather than relying on the build. A test should pin down that `Delete` does not complete until the mocked `DeleteAsync` completes, and that an exception from `DeleteAsync` surfaces to the caller.